When a seal-gap bonus and a 3-second seal-gap bonus are both active, the first one to expire removes the gap seal, even though the other seal-gap bonus is still running. The seal should stay in place until no seal-gap bonus of either kind is active.

In the bonus dispatch, BONUS_TYPE_SEAL_GAP and BONUS_TYPE_SEAL_GAP_3SEC share one branch. That branch calls ActivateSealGap(p_activate) with no further check. On deactivation, whichever bonus ends first tears down the seal. This happens even when the other type is still tracked as active, so the player loses the seal early. The small-ball branch just above already guards ActivateSmallBall with GetBonusActive, so a similar guard fits the style of this code.

I will leave activation unconditional. On deactivation I will first check the sibling type through GetBonusActive, and only call ActivateSealGap(false) if the sibling is not active. This keeps ActivateSealGap itself unchanged. One thing I still need to check is that GetBonusActive for the expiring bonus is already cleared, or doesn't matter, at the moment this runs. Only the sibling is queried, so that should be fine.

A test should cover four cases. Activate both bonuses, let the 3-second one expire, and confirm the seal remains. Then let the other expire and confirm the seal is gone. Repeat with the order reversed. Finally, check that a single bonus still removes the seal normally when it expires.